The toggle logic that turns on the feature for newer installations has some small clutter. There is a one-use `day` local for the cutoff date, a redundant pair of parentheses around a method call, and an out variable declared apart from where it is used. The goal is to tidy this for readability and leave the feature-switch behaviour exactly as it is today.

Right now the constructor enables the switch only when it is off, the incomplete feature `NoDownloadBasedOnInstallerNameFeature` is enabled, no AdditionalContentEnabled key exists, and the installation time stamp is non-null and on or after January 5, 2021. The date is held in a local `day` that is used once, and `IsAdditionalContentEnabledKeyExist()` is wrapped in needless parentheses. `GetInstallationTimeStamp` declares `DateTime value` before the `TryParse` call that fills it.

I want to put the date inline in the comparison, drop the extra parentheses, and declare `value` inline with an out variable. I'm keeping the `>=` comparison, the null check, the invariant culture and `DateTimeStyles.None` exactly as they are. A missing value still becomes an empty string and a missing key a null string, and both fail to parse and yield null. I'm leaving the comments in place. Existing tests should still pass untouched. They should cover a time stamp exactly on the cutoff date turning the switch on, and a missing time stamp leaving it off.